Deleting rows from bound grids on Mono goes wrong in two cases. In a query window with several rows, deleting one row and then deleting again removes the row after the one the grid highlights. In a table grid, deleting a row while one of its cells is still being edited carries the typed text into the row that moves up into its place. On Windows, each delete removes the marked row, and an open edit is discarded along with its row. Mono should behave the same, so that saving never changes or removes the wrong data.

The grid control already overrides SetCurrentCellAddressCore to handle Mono moving the current cell while the bound list drops a row. There is a guard for the new-row line, and another for a removed last row. Neither covers an open cell edit. When Mono moves the current cell off a row the list has already dropped, it commits the pending edit into whatever row now sits at that index. I can detect that state: the cell is in edit mode, and Rows.Count exceeds BoundList.Count plus one when a new-row line exists. In that state I call CancelEdit before the move, so the edit goes away with its row, as it does on Windows.

The second fault is about position. Mono moves the current cell while the removed row is still in the grid, then sets the CurrencyManager position from that stale index, which is one too far. I would rather resync after removal than guess an offset in advance. So I override OnRowsRemoved: after the base call, if there is a current cell and its RowIndex is below list.Count, I set list.Position to it. Bounding by Count keeps the new-row line from being used as a position.

The tests add a row through a query, then delete twice through the navigator and check that only "Cy" remains. For the table grid, I turn off auto-commit, type "Anna" into Ann's row, delete that row, save, and expect only "Bob" with his name unchanged.